The method that returns requirement-to-test-step mappings for a test step uses cryptic local names: Rm, plist, rv, r, and an rm that differs from Rm only by case. It is easy to misread and hard to maintain. The names should say what each variable holds, with no change in behaviour. This fits the wider naming cleanup across the v5_0 REST service code.

The method makes a RequirementManager and calls RequirementTestStep_RetrieveByTestStepId(0, projectId, testStepId, false). It walks the resulting RequirementView rows through the DMRV alias and builds one RemoteRequirementTestStepMapping per row. Each mapping gets the row's RequirementId and the requested testStepId. The list is returned after the exit log and flush. The logic is fine. The trouble is the naming. Rm is the manager and rm is each mapping, so the two differ only by case. Then plist, rv and r tell the reader nothing. I'll rename them to requirementManager, remoteMappings, requirementViews, requirementView and remoteMapping, which match the descriptive names used elsewhere in the service.

This is a rename only. The call arguments, the DMRV loop type, the per-row field copying and the exception path stay the same. I'm not touching the odd indentation around the log and return either, so the change reads as a rename. A larger refactor, like a LINQ Select, would change the method's shape in the same pass. I'll keep that separate. All the names are locals, so nothing outside the method needs updating. Existing tests should pass unchanged. A useful test would cover a step with no linked requirements returning an empty list, and a step with several requirements where every mapping carries the requested testStepId.